The notifier currently has public async Subscribe and Unsubscribe methods that share their names and parameter lists with private bool-returning helpers of the same names. Calls inside the class are hard to read, because one cannot easily tell whether a call reaches the public operation that notifies, or the internal bookkeeping step that only reports whether anything changed. I want the internal helpers renamed so the distinction is obvious at every call site. The public API and its behaviour must stay exactly as they are, so subscribers and callers see no difference.

Right now the class exposes `public async Task Subscribe(CurrencyPair, IWatchlistRefreshService)` and `Unsubscribe` with the same parameters, and it also has private `bool Subscribe` and `bool Unsubscribe` helpers taking the same two arguments. C# can only tell them apart by return type in context, which it cannot use for overload resolution, so this setup is at best confusing and probably does not compile cleanly. Even if it did, `if (Subscribe(currencyPair, subscriber))` inside the public `Subscribe` reads like recursion. The helpers lock on a per-pair `Lock` from `_pairLocks` and return true only when membership really changes. That return value is what decides whether `Refresh` fires, or whether a pair goes into the `newlyAdded` list in the bulk loops.

I'm renaming the helpers rather than the public methods, because outside callers use the public names. `TryAddSubscriber` and `TryRemoveSubscriber` follow the usual Try-pattern, where the boolean tells whether the operation took effect, and their doc comments already describe exactly that. I considered merging them into a single method with a flag, but that would blur the add and remove semantics. The comment on removal says an emptied pair is dropped from `_multi` rather than moved back to `_single`, and that needs its own home. The bodies stay untouched, and so do the locking and the return conditions.

I need to update every internal call site: the single subscribe and unsubscribe paths and both bulk loops. The unsubscribe loop's local is named `newlyAdded` even though it collects removals, which is a little misleading, but I'll leave it for now. I should also search the other files for any reflection or test that refers to the private names. A test should confirm that subscribing twice refreshes only once, and that unsubscribing a subscriber that is not present does not refresh.